Saving keyboard communication settings twice into the same XML root leaves duplicate value elements under CommunicationSettings, and loading reads only the first of each. The result is that a changed port number or port name is silently lost on reload. Re-saving should replace the old values so that the latest setting is what gets read back.

In the TCP settings class, Serialize looks up an existing CommunicationSettings element under the root and reuses it, creating one only if it is missing. It then appends a fresh PortNumber element. On a second call the old PortNumber is still there, so there are now two, and Deserialize picks up the first, which is the stale value. The serial settings class has the same pattern with PortName. The comments even describe this duplication.

The simplest fix is to call RemoveAll on the reused node before appending. That clears the old children and gives a single current value. One caveat: RemoveAll also drops any attributes on that node, which is probably fine, but it is worth a check that nothing else stores data there. I prefer clearing the node over removing and recreating it, because it keeps the node's position under the root. I update both classes and their comments. The test should serialize TCP at 8080 and then at 8081 into the same document and read back 8081. It should also re-serialize serial with a new PortName and confirm that value is the one read back.